The heater diagnostic dialog shows nothing useful for the post-heater. Mode and power responses for the pre-heater are decoded, but the post-heater branches ignore the response, so the post-heater mode and power never appear. In addition, any incoming heater or outside-temperature data starts the periodic test update timer, even when no test is running or after the user has pressed Stop. The dialog should show post-heater mode and power, and it should only drive test updates while a test is actually active.

Right now the response handlers for heater mode and heater power switch on the heater type, and the PostHeater case simply breaks. So `heaterMode` and `heaterPower` keep whatever default they had when they are dispatched to `SetResponseHeaterMode` and `SetResponseHeaterPower`. The post-heater reply evidently carries its value in bytes 1 and 2 of a 4-byte payload. I'll decode it the same way with `BytesToWord`, comparing against `HEATER_MODE_OFF` for the mode. I'll only decode when `ItemResponseData.Length` is exactly 4. A short or malformed reply then leaves the default in place instead of throwing on indexing. I should still check that this byte layout matches what the pre-heater branch assumes and what the device really sends.

The second problem is the "first receipt of data, start the test timer" block, which appears in the mode, power and outside-temperature handlers. It only checks `!_updateTimerRunning`. Responses can keep arriving after `btnStopTest_Click` sends `STOP_TEST_COMMAND` and stops the timer. The next late response then restarts `_updateTestTimer`, which defeats Stop. I'll gate each of those three starts on `_isInTestMode` as well, and clear `_isInTestMode` in the stop handler. That is simpler than trying to drop in-flight responses. The flag also needs to be set to true wherever a test is started, and declared if it doesn't exist yet. I still need to check that, because the gating does nothing if the flag is never set.

A test should check several things. A 4-byte post-heater mode response with a non-off word shows "on". The power word is shown correctly. A 3- or 5-byte reply leaves the default. After Stop, a further response does not restart the timer, while the first response during an active test still starts it.